In DisappearingPlatform's Disappear coroutine, the renderer fetched from innerObject is stored in a variable called otherObjectRenderer. The name hides which mesh it refers to next to outerObject's renderer, which makes the fade, hide and respawn logic harder to follow. Rename it to match innerObject, with no change in behavior.

Disappear gets the MeshRenderer from innerObject and stores it in a local named otherObjectRenderer. After the fade, it turns off the collider, that renderer and outerObject's renderer. After respawnDuration, it turns both renderers back on and re-enables the collider. The word "other" says nothing about which object the renderer belongs to. Right beside it, outerObject's renderer is fetched inline, so a reader has to check which object the local came from. I am renaming the local to innerObjectRenderer so the inner/outer pairing is plain.

The variable is local to the coroutine, so every use sits inside this method. That is the declaration, the disable after the fade, and the re-enable after the wait. I also need to check for any use inside the fade loop before treating the rename as complete. Nothing outside the method can refer to it, so no other file changes. The order of disabling and re-enabling stays as it is. This is purely a readability change, so there is no new behavior for a test to pin down. Existing play behavior should be identical.